The export form that sends OP referral data to สปสช. is littered with bare numbers and strings that carry business meaning. Examples are the export type (1 for online, 2 for offline), the APPROVED codes it searches for (1 and 3), and the "0" that the web service sends back on failure. The same codes are repeated as literals across the OPD data class, the lookup tables and the download form. Anyone reading or changing this code has to guess what each number means, and a typo would go unnoticed. These values should have readable, shared names, and the behaviour should stay exactly as it is.

Right now the upload form decides offline versus online by comparing exportType to 2 and 1. The comment already admits the quirk: anything other than 2 counts as online for labels and messages, but export_Completed only uploads when the type is 1. The form builds its summary table by calling opd.search(1) and opd.search(3). After uploading, it treats a response body of "0" as a server failure. All of this lives in magic literals.

The cause is not a bug but drift risk. The same APPROVED codes (1, 2, 3, 6, 7), STATUS_ID 1 and the "0" failure string show up in the OPD query builder, in the approval-update loop, in the lookup tables and in the result download handler. If one site changes and another doesn't, records silently fall out of a query. I want one place that names them. I'll reference the shared constants class that the other files are moving to, instead of declaring private constants in this form, so the form and OPD agree by construction. A C# enum for the approval states is tempting, but APPROVED is read through Util.toInt and written straight into DataRow cells and SQL strings. Plain int and string constants keep those call sites unchanged.

Edge cases: I must keep the asymmetric checks exactly as they are. Offline stays an equality test against the offline value, and the upload stays an equality test against the online value, so any other exportType behaves as before. WS_FAILED has to stay a string compared with !=, not parsed as a number, because today a reply like "00" or an empty body counts as accepted. The constants must keep their current values: TX_OFFLINE 2, TX_ONLINE 1, APPROVED_NEW 1, APPROVED_VERIFY_FAIL 3, WS_FAILED "0". The comments that mention "Type 2" and "0" can stay because they still describe the values.

Other files need the same substitution: OPD's SQL and status transitions, the lookup table IDs, and the download form's uri check. Tests should pin down the values of each constant. They should also check that search with the named codes returns the same rows as before, and that a "0" response skips updateSentData while any other response calls it.